The test helpers carry two ways to make a test item. One is in the billing/purchase helper class used by the customer, report and batch tests. The other is the Shelf helper used elsewhere. They differ slightly. The Books version takes the first unit in the list, while Shelf picks the "pcs" unit. Their optional parameters are also in a different order. Tests should make items one way, the way the Products screen saves them, so a change to item creation only needs fixing in one place.

Books.Item creates a product with products.ListUnits()[0], which is whatever unit happens to come first. It passes name, price, stock and cost, plus optional hsn and taxPct, and reads the item back with its stock. Shelf.Item does nearly the same thing but looks up the unit by Code "pcs" and exposes a track flag. What it lacks is hsn. The duplication is probably historical. It means report and batch tests could quietly run on a different unit than the product tests. I want one helper, and Shelf.Item is the better base because its unit choice is explicit and it is documented as matching the Products screen.

So I'll give Shelf.Item an optional hsn parameter and pass it through to ProductRepository.Create. I'll delete Books.Item, leaving Books with Bill and Buy. Then every caller in the customer, report and batch tests switches to Shelf.Item.

The parameter order is the trap. Books.Item had cost before taxPct, and Shelf.Item has taxPct before cost. Any call passing these positionally would silently swap tax and cost. From what I see, every such call already uses named arguments (cost: 60, taxPct: 18, hsn: "1508"). Stock is fourth in both, so calls like the one passing -3 for Salt keep their meaning, though the remaining callers still need a look. The other behavioural shift is the unit. Tests that relied on ListUnits()[0] now get "pcs", which probably matches, but the tax report test with hsn should still be checked. It is the test that pins down whether hsn still reaches the product.